In AngelChipControl, the loop that builds the exchange items from GodExChange stores each table column in a local whose name does not match what the column holds. Column 0 is called color and column 2 is called cost. This misleads anyone reading or editing the item setup. The names should match the data, and the items shown must stay exactly as they are now.

For each row, the loop currently reads column 0 into color, column 4 into num and column 2 into cost. It then calls addItem(cost, color, num, name, explain). So addItem already gets column 2, then column 0, then column 4. Those are the right values in the right slots, but the labels are wrong. Column 0 is probably the item id, column 2 the colour and column 4 the price. Anyone who later uses "cost" or "color" in this loop would pick up the wrong column.

I only want to rename the locals to id, cost and color so they match their columns, and rename the call arguments with them. addItem must still receive column 2, column 0, column 4 in that order, so nothing on screen changes. I am not reordering addItem's parameters, which would reach into other code for no gain. Name and explain are already read correctly and stay as they are. A check should confirm that each page gets the same colour, id, cost, name and explanation as before.